The bulk order entry page's code-behind has built up dead code that shows up as compiler and analyzer warnings and makes the handlers harder to read. There are locals that are declared or assigned but never read, tables that are built and then immediately replaced, casts that do nothing, a stray indent on the first line, and one business-layer object created and configured but never used afterwards. I want the file cleaned up so it builds without these warnings and reads plainly. The page must behave exactly as it does now for upload, grid binding, paging, submit/modify and delete.

The first line has stray leading spaces before `using System;`. Several handlers declare locals that nothing reads. `btnBlkUpload_Click` creates a `DataTable dt` and declares `intCounter` and `intLinesCount`. Of these, only `intLinesCount` is touched again, and only to increment it. The grid-export loop computes `intCols` from `dc.Count`, then uses `dc.Count` directly. The row-data-bound handler declares `strOnclickQStr`, which stays empty. The market-check loop reads `Symbol` out of the view-state table and ignores it. Two CSV-writing blocks take `DataColumnCollection dc = dt.Columns`, then index `dt.Columns` directly. The submit/modify and delete paths each do `new DataTable()` and then overwrite it with `DTSchema()`.

None of this is a functional bug. It is noise that hides what each method really does, and it triggers unused-variable warnings. The fix is to delete the dead declarations and collapse the double assignments into a single `DTSchema()` initialisation. Before I remove each local, I have to confirm it is unreferenced in its own method's scope. That matters most for the names `dt` and `dc`, which also appear as live variables in other methods. A clean build is the real check here.

Several places assign `(DataTable)this.ViewState["BlkData"]` to `FTReportGridUC1.DataSource`, and one uses the fully qualified `System.Data.DataTable`. `DataSource` takes an object, so the cast adds nothing, and I can pass the view-state value straight through. A null still binds the same way, so the edge case to think about is view state holding something that is not a `DataTable`. The cast would throw there, while the uncast value would reach the grid's binding instead. View state under that key is probably only ever written as a `DataTable`, so I don't expect any difference. The other places read `.Rows` from that value, and those casts are needed, so they stay. I'm not converting everything to a single cached local here, because that is a larger refactor than a warning cleanup.

The one change that needs real care is in the handler near the top. It creates `FT.TradingBL.BulkOrderEntry` and calls `SetOrderParameters(hidBlkOEData.Value)` before binding the grid. The object is then dropped. The grid is filled from `BindBulkEntryGrid()`, and the remaining count comes from `ConfigManager.CONST_MAX_BULKORDERALLWOEDINGRID`. Nothing in that method uses the object. I still need to look at `SetOrderParameters` itself before deleting the call. If it only fills instance fields, the call is dead. If it touches session, static state, or the database, then removing it changes behaviour, and it has to stay or be moved somewhere explicit.

Nothing outside this file should need to change. Every edit is local to a method body, no member signatures move, and the markup's event wiring is untouched.

For verification, I want the build clean of these warnings with no new ones. The user-visible paths should match current behaviour. Uploading with no file, a non-.csv file, or a malformed header should show the same messages and rebind the grid from view state. Paging the grid should still show the stored rows. After the bind in the top handler, the grid and the remaining-entries label should show the same values as before. Submit/modify and delete should still build their tables with the `DTSchema()` columns.